The agency purchase menu decides whether to open the detailed purchase entry by reading a general bill-detail setting rather than the agency purchase-detail setting. So it ignores how agency purchases are configured. Separately, the design master menu item still points at the old class name of the design master form. Purchase-detail entry should follow its own setting, and the design master should open again.

In the agency purchase branch, the code reads ConfigTags.BillDetailEntry through _CONFIG.GetTagValue. Only if that returns exactly "1" does it set TrType to 10001 and open xtraPurchdetails. Any other value shows the settings message. That tag covers bill detail entry in general, so a company that switches on agency purchase detail is probably still blocked, or switched on by the wrong flag. The right key is ConfigTags.AG_PURCH_DETAIL. I keep the exact "1" comparison and the fallback message, and I update the comment so it names the tag that is actually read. An empty or missing value must still lead to the message. I should check that AG_PURCH_DETAIL exists in the enumeration and is stored under the value the settings screen writes.

ShowDesignMaster builds Design.mstr. The design master form class is now named DesignMasterForm, matching the renames being applied to other menu handlers here, so I construct that instead. It keeps the same constructor argument and ShowMeNow call. A test should check that "1" under AG_PURCH_DETAIL opens the detail form and that any other value, including empty, shows the message. It should also check that the design master opens.